SegmentStream has some needlessly indirect code. ExchangeBytesAsync copies its buffer parameter into a throwaway local before wrapping it, and the constructor-side read is started by wrapping a method group in a delegate only to invoke it at once. This should read plainly, with behaviour unchanged.

ExchangeBytesAsync assigns buffer to a local numArray and then builds an ArraySegment over the whole of it, from offset 0 with buffer.Length, before passing it to ExchangeAsync. The alias adds nothing, so I will use buffer directly. The segment bounds and the token stay exactly as they are. Further down, callbackState.RunAsync is wrapped in a new Func<Task> and invoked at once. A direct call to callbackState.RunAsync() does the same thing.

The comment says the read is started without awaiting so the constructor can return while it runs. A direct call keeps that: RunAsync still runs up to its first await and hands back a Task that nobody observes. Faults therefore stay unobserved, just as before. That is a separate concern, and this tidy-up does not touch it.

The sibling files are getting similar cleanups, such as Timeout.Infinite instead of -1 and inlined temporaries. I'll keep this file in that spirit and not widen the scope. No new test is needed. The existing exchange and read tests should pass as they are, and if there isn't one already, a test that a full-buffer exchange sees the whole array would pin the unchanged bounds.